Updating the certificate to a phone reports the wrong result. When the server's reply has no upload flags, for example when there is no certificate to send, the form either reads arbitrary characters or crashes instead of reporting a failure. It also reports success when only the iPhone upload worked and the Android one failed. Separately, a failed tool download crashes or tries to run a file that was never saved, and the registry key used for the PC info page is reopened without the earlier one being closed. Failures should be reported plainly, and the buttons should come back either way.

The update-to-phone handler finds "uploadSuccessFlag" in Result and takes single characters at offsets 19 and 21. These are the iPhone and Android digits in uploadSuccessFlag="<iPhone>,<Android>". If the marker is missing, IndexOf returns -1, so the code reads whatever sits at index 18 and 20. If the reply is short, Substring throws. Only IphoneSuccess is compared with "0", so an Android failure still shows msg_Update_Phone_Sucess.

I will keep the position of the marker and treat it as usable only when it was found and Result.Length > FlagAt + 21, so both characters exist. Without flags, both strings stay empty and the check falls through to msg_Update_Phone_Fail. Success now needs both flags to be "0". I could parse the quoted value more loosely, but the fixed offsets match the format the server already sends. A bounds guard is the smallest change that stops reading garbage. A test should log in without a certificate, send matching passwords, and expect exactly "訊息|憑證更新到手機失敗". The existing success case should still get "訊息|憑證已更新到手機".

In the download-complete path, dataDownloaded is probably null when the fetch fails. The current code hands it to File.WriteAllBytes and later calls p.Start() on OpenFilePatch anyway. That either throws or launches a stale or missing file. I will add a first branch for a null payload. It shows msg_CantDL followed by FileLink under msg_Download and hides the progress bar, and the save branches are skipped. In the following try block, p.Start() runs only when data arrived. The button re-enabling after it stays as it is, so a failed download no longer leaves ShowMyPC_Btn and TeamViewer_Btn disabled. I still need to check the other save branches I'm not touching, and see whether a throwing Start was the only thing skipping that re-enable.

On the PC info page, RKey is reassigned to the CentralProcessor\0 key without the earlier handle being closed, and the new one is never closed either. I will close the old key before reopening and close the CPU key once its three values are read. This fits the wider cleanup that closes registry handles elsewhere in the project. The CPU key itself is still assumed to exist, as it is today.

Edge cases to keep in mind: a reply that has the marker but is cut off before the Android digit must count as a failure and not throw. A flag other than "0" on either platform means failure. A null download must not reach WriteAllBytes or Process.Start, and the user should see the link that failed.